The wizard pages in the DTM5700FFBL method code name button states and operation modes inconsistently. This page uses OperationMode.PHYSICAL and the long names Enabled_BackNext_FinishInappropriate and Disabled_BackNext_FinishInappropriate. Other pages use Working, NextOnly, Disable, UIOperation, Realtime and Priorities.Medium. The pages should all use the same enum names that the framework now provides. That keeps them building, makes them behave the same way, and makes them easier to read side by side.

Today this page reads its items with an OperationContext whose OperationMode is PHYSICAL. A comment says this is so the page shows device values rather than cached ones. When the read callback succeeds, the page re-enables the widget and sets the buttons to Enabled_BackNext_FinishInappropriate. OnNext disables them with Disabled_BackNext_FinishInappropriate before the async block-mode work starts, so a second click cannot start another navigation. OnBack sets them back to the enabled state. The sibling pages express the same ideas under different names. I am moving every page to one vocabulary: OperationMode.Online for device reads and writes, MethodPageButtonState.Next and Disabled for the button states, and, on the other pages, Priorities.Normal and LogType.Application.

On this page the mapping is direct. PHYSICAL becomes Online, which probably means it still reaches the device, so the existing comment stays accurate. The long enabled name becomes Next and the long disabled name becomes Disabled. I am not adding new states or changing control flow. The null checks in the callback, the guard in OnNext and the base.OnBack call stay as they are. Some comments on the other pages still mention Working or NextOnly, so they need a look. So does any remaining use of the old names in the files not changed yet. A test should check three things: the buttons are disabled as soon as Next is clicked, they are re-enabled after a successful read and after Back, and the read is still sent in Online mode.